The arena can be opened but its challenge cannot be fought to a result in the generated tables. No battle scene, stage, victory or failure events, rival heroes or pvp AI exist for it. The challenge limit is also wrong: it should be one free challenge a day, with further ones bought for diamonds. The prompt and "not enough diamonds" texts and the rank-risen sound are missing too. I want a full arena duel to run end to end: beating the rank-1 rival ends in victory, the result screen shows the rank change, and the player takes the rival's rank.

Today this part of the table generator adds one sound (10001), the arena rank awards, and a Global record setting G_MAX_ARENA_CHALLENGE_TIMES to 5, plus the UI and game dictionaries. The arena panel can list rivals from this data, but pressing challenge and starting the duel's line-up leads nowhere. Nothing describes the battle: there is no BattleSceneGroup, BattlesceneRes, stage, battle events, robot heroes or pvp AI. The result screen also has no sound to play when the rank rises, and the buy-a-challenge flow has no cost and no texts.

I'll build the battle as a scene group 2501 holding the single scene 2501. That scene reuses "battle_test" as its res name, the same ground scene 16 uses. The group's battle events form an EventSet of three children. Victory comes from HerosKilled with no hero index (-1) on the hostile camps (4). Failure comes from HerosKilled on the player's camp (1), or from a Timeout of 180 s. The scene's own event set (2505) stays empty so the outcome is decided only at group level. The gameplay is "pve", so the battle panel loads with the scene as it does for the existing battles. The stage record keyed by StageMeta.get_map_key(2501) carries -1 for award, stories, consume and limit, because the arena has its own reward path.

For the rivals I'll add four StaticHeros records, 2501 to 2504, all warriors of hero 1 at level 1. Their stats weaken down the ranks: hp falls from 600 by 100 each and attack from 60 by 10. The rank-1 robot (600 hp, attack 60) therefore loses to a new player's hero (1000 hp, attack 100) within the timeout, which makes the test deterministic. A new BattleAi 2501 points at the pvp fighter prefab.

The hero's AI group needs a pvp slot. In the other table file, HeroAiGroups 1 becomes {1, -1, 2501}: the fighter as the delegate, no reserve AI, and the pvp fighter in pvp. Hero 1 then gets ai = 1 so both the player's hero and the robots resolve it. The scene itself also needs widgets. I'll write a 2501.bytes beside 16.bytes with two PVP player spawnpoints: camp PLAYER0 at the origin, and camp MONSTER at what is probably a z offset of 2, rotated 180° to face the player. Two metres keeps them within a strike, so the AI engages at once.

The economy changes too. G_MAX_ARENA_CHALLENGE_TIMES drops to 1, and G_ARENA_BUY_RESET_TIMES_COST is 10 diamonds. D_ACTIVITY_JJCTIPS017 carries a {0} placeholder for the cost, and D_DIAMOND_TIPS covers an empty wallet. Sound 10075 goes in for the rank-risen prompt. Edge cases to keep in mind: after the one challenge the counter must read 0/1. The timeout must stay long enough that the winning fight never hits it. The spawn index must match the camps the events name, or victory never fires.

Tests should pin the whole path. The existing building test now expects "1/1" instead of "5/5", and its comment should call the rivals robots. A new arena battle test should tap challenge and start. It should check that MSG_CS_ArenaChallenge is sent, that two battle players stand with the rival at z = 2, and that the robot's side dies while the player's hero lives. The StageVictoryPanel should show the arena layout with rank 5 before and 1 after, and the rank-rise panel should appear. Back on the main screen, the arena should show "Rank 1", "0/1" and the next robot at "Rank 2".